Several docking-layout faults surface together. When toolbars share a docked row and the frame gets too narrow, the bars that stay on one line are drawn over each other instead of one after another. When the last visible bar leaves a row, hidden bars still in that row are not all kept, and they can vanish or break when shown again. The section flags saved to the registry come out wrong, so a restored layout does not match. Measuring a docked panel can also fail when it has no slider window. Layouts must survive resizing, dragging and restoring.

Four separate problems sit in this file. In the state save, dwMisc is built from the section's style and shifted, and then the same variable is reused inside the loop for each block's flags. At the end, the RegistryDFStatesIO branch saves dwMisc as "MISC", so it writes the last block's flags and not the section value. I take a copy of the section value before the loop and save that copy. Giving the loop its own variable would also work, but a snapshot leaves the loop alone. In removeSliderWnd, the foreach over m_hWnd.Controls calls SetParent on each bar, which moves the bar out of the collection it is iterating. That skips items or throws, so some hidden bars stay on the row and die with it. Walking the collection by index from Count - 1 down to 0 makes each removal safe.

When a block is measured, the code copies m_pSliderWnd.m_btDockStyle into the temporary context before GetPossibleDockSize. m_pSliderWnd is probably null on some path that reaches this code. In that case I skip the copy and keep the dock style the context already holds, and the measurement still runs. In the row layout, RefreshPopupButtons is given iMax as the starting offset for each bar, but iMax never moves forward. So every bar in a wrapped row starts at the same place. After each call I advance iMax by szModified.Width when btopbottom is set and by szModified.Height otherwise, so the next bar starts where this one ends.

The tests should cover the following. With three bars in one row and a narrow frame, the second bar's Left equals the first bar's Right, and the third bar wraps below the first. After hiding two bars and dragging out the last shown one, the row is disposed, but the hidden bars are not. They can be shown again and come back docked Top. A save-and-restore round trip through the registry should also keep the section flags.